The amend goods receipt presenter in the ERTS client no longer builds against the current shared command and message-box services. It creates its commands with the non-generic delegate-command factory call and compares the delete prompt's answer with PromptDeleteResult.No. Neither form matches what the infrastructure now exposes, so the presenter fails to compile and holds up the goods-in module. It should build again against the current service contracts. The add, delete, send, cancel and down-arrow commands must keep their action permissions, and declining the delete prompt must still leave the receipt row in place.

At present the presenter's constructor creates AddNewReceiptCommand, DeleteReceiptCommand, SendCommand and CancelReceiptAmendmentCommand with commandFactory.CreateDelegateCommand and no type argument. The list setup creates the DownArrowCommand the same way. The delete handler asks MessageBoxService.PromptDelete and returns early when the answer equals PromptDeleteResult.No. The shared factory now seems to offer only the generic CreateDelegateCommand<T>, and the result enum names its negative answer DontDelete, so both forms no longer bind.

The handlers probably already take an object parameter, so CreateDelegateCommand<object> fits them without touching their bodies. I keep every action URI exactly as it is. Add, send and the down arrow stay on "action://erts/goodsIn/receiveGoods", delete stays on "action://erts/goodsIn/amendReceivedGoods", and cancel has none, so authorisation behaviour does not move. I could have added a non-generic overload back to the factory. Other presenters, such as the air waybill stock one, are moving to the <object> form, and the vehicle registration one already uses it, though, so I follow that pattern. For the prompt, I compare against DontDelete instead of translating the result into some older enum, which keeps the meaning as "the user declined, so return".

The receive goods presenter needs the same treatment elsewhere: its delete prompt check moves to DontDelete, its save prompt cases move to Save and DontSave, and IsAuthorised takes an extra argument. I'll also check whether other callers in the module still use the old factory call or enum names. A test should confirm that each command carries its expected action URI. It should also confirm that answering DontDelete leaves m_GoodsReceiptRows unchanged, while a confirming answer removes the row.